The program that builds the game's objects in code still carries an older set of helpers that look up classes, fields and methods by name through reflection: making objects from class-name strings, setting fields by name, wiring button clicks to methods by name, and calling methods by name. Nothing uses them any more, since objects are now made through the typed helper. They add clutter, and a wrong name in them only shows up at run time instead of at compile time. The file should keep only the typed helpers in use, and the game should build and behave as it does now.

The file has two ways to make an object. One is Make<T>(parent, name), which adds a component by its type and is what Lights uses to build a map marker's Light2D and its SpriteRenderer child. The other is an older string-driven family. Make(parent, name, tag, params string[]) resolves each class name through GameType, which searches the program's assembly and then the assembly that holds GameObject. Wire builds a Button with a WiredClick attached. WiredClick walks up the parents in Awake to find the target component. SetField and Set assign fields by name, and Call invokes a method by name. As far as I can tell, none of these is called from anywhere now, so they are dead weight. I still need to search the whole project to confirm that, including scenes and prefabs that might reference WiredClick.

Beyond clutter, these helpers fail badly. Make with a misspelled class only logs a warning and leaves the component out. SetField silently does nothing if the type or component is missing. Set walks BaseType until it finds the field, so a wrong field name ends up calling GetField on null and throws a NullReferenceException instead of giving a clear error. WiredClick.Awake passes whatever GameType returns straight to GetComponent, so a bad Target name fails when the object wakes. Call throws if no target was found. The typed Make<T> moves all of these failures to compile time, which is why I am removing the string family rather than trying to harden it.

I could keep the helpers and fix their error handling, or mark them obsolete. Either way they would stay unused code with reflection in it, and anyone reading the file would wonder which path is the real one. Since the typed helper already covers the current use, deleting is simpler. If wired buttons are ever needed again, a typed version that takes a delegate would fit better than one that looks methods up by name.

Edge cases: WiredClick is a public nested MonoBehaviour. If any serialized asset refers to it, removing it would leave a missing-script entry, so I have to check for that before deleting. After the removal, the using directives for System.Reflection, and possibly System, may go unused. I need to look at the top of the file. At worst that is a warning, but it is worth cleaning up if nothing else needs them. Make<T> and Lights stay as they are.

Testing: the project should compile cleanly, which shows no caller remains. Running the start-up path should build the same hierarchy as before, in particular each marker's "Lights" object with its "Light" child carrying a SpriteRenderer. No "is not in the build" warnings should appear, and no missing-script warnings should show up in scenes or prefabs.